The language, character and level selection wheels each build their item template with the same copy-pasted steps: a sized UI object, a graphic (text or image), a button and the wheel-specific scrollable script, then turn it into a prefab. The copies have already drifted apart: the language item is 100 high while the character and level items are 200. Adding another wheel means another copy. I want wheel item templates built in one shared way, so every wheel gets a consistent button-and-scrollable setup and a new wheel needs only its graphic, its scrollable type and a name.

Today three screen builders each make a wheel item by hand. They call UI with a name, no parent and WheelItemWidth, add a graphic component, add a Button, add the wheel's scrollable script, and later pass the object to Runtime.MakePrefab when setting ScrollablePrefab. The only real differences are the name, the graphic (Text for languages, Image for characters and levels), the scrollable type (LanguageScrollable, CharacterScrollable, LevelScrollable) and the height (100 for languages, 200 for the other two).

I plan one static generic helper that takes the graphic type and the scrollable type as type parameters, both limited to Component so the existing Add extension accepts them, and the item name as the only argument. It makes the object, adds the graphic, the Button and the scrollable in that order, and returns the prefab, so each call site becomes a single assignment to ScrollablePrefab. I prefer this over a helper that takes the already-built object, because the whole point is that callers stop repeating the component list. Keeping the component order matters, since the scrollable may look up the Button or the graphic when it wakes.

The helper as I mean to write it sizes every item WheelItemWidth by 100, which is the language size. Character and level items would shrink from 200 to 100 high. I can't assume that does no harm: it only stays invisible if the wheels or their scrollables set item size themselves, and that still needs checking in the wheel classes. If they don't, the helper should take the height as a parameter, or I should pick a single height that fits all three wheels, rather than quietly changing the two image wheels. Outside the item build, nothing else in these builders needs to change: the wheel objects, the languages, sprites, horizontal and alive settings, and the background panel stay as they are.

A test should build each of the three screens and check, for each wheel's ScrollablePrefab, the expected name ("LanguageItem", "CharacterItem", "LevelItem"), that it has the right graphic, a Button and the right scrollable script, and its RectTransform size. That last check settles the height question and stops silent drift later. It is also worth confirming that the prefab is inactive or parked the way MakePrefab left it before, since the helper now calls it itself.